The code that requests an AI reply and shows it to the player is hard to read. Plain member accesses are wrapped in casts: the farmer and NPC are cast back to `Character`, the mod's own logger is reached through a cast of `this`, and locations are compared after casting both sides to `object`. Log levels are fully qualified in most places. The same noise shows up in the chat-capture, location-change and outing-debug code. I want these paths written the way a person would write them, with exactly the same behaviour, so that later fixes to the companion logic are easier to review.

Right now RequestAIResponse and the reply handler work, but almost every line carries syntax that adds nothing. The farmer's location is read as `((Character)farmer)?.currentLocation`. The NPC's location is compared as `(object)((Character)targetNPC).currentLocation == (object)location`. Positions and tiles go through the same `Character` cast. Logging is written as `((Mod)this).Monitor.Log(..., StardewModdingAPI.LogLevel.X)`. The success log inside the reply handler already calls `Monitor.Log` directly, so `Monitor` is clearly reachable without the `Mod` cast. The reply handler also copies `data.audioUrl` into a local `voiceAudioUrl` just to pass it straight to `Screen.Voice`.

Nothing is broken here. The need is readability, so the bar is that every rewrite means the same thing to the compiler. Dropping an upcast to `Character` on a `Farmer` or `NPC` is a no-op, as long as `currentLocation`, `Position`, `Tile` and `isMoving()` are not hidden by members of the same name on the subclasses. I expect they are not, but I want the compiler to confirm it. Dropping `((Mod)this)` carries the same proviso about `Monitor`.

The reference comparisons need the most care. Writing `targetNPC.currentLocation == location` and `npc.currentLocation != playerLoc` without the `object` casts keeps reference equality only if `GameLocation` does not overload `==`. I'll check that type before relying on it. If it does overload the operator, the casts were doing real work, and I would use `ReferenceEquals` instead of deleting them. The farmer-not-in-world guard stays the same: `farmer?.currentLocation` still gives null for a null farmer, and the early return and Debug log remain.

I am choosing not to add helpers or wrappers, such as a logging shortcut or an extension for "same location", even though the repeated patterns invite one. That would add new names to review. Plain member access is already the shortest correct form. Removing `StardewModdingAPI.` from `LogLevel` requires that name to resolve in this file. The sibling chat-capture code already uses `LogLevel` unqualified, so the directive is probably present here too, but I'll confirm it. I'm leaving the remaining `StardewModdingAPI.LogLevel.Info` on the success log as it is in this pass. It is harmless, and this cleanup is scoped to the other lines. Inlining `voiceAudioUrl` is safe because `data` is not reassigned between the read and the call. `Screen.Line` runs first and receives `fullText`, not `data.audioUrl`, so the value passed to `Voice` does not change.

The same cleanup runs through the other files. In the chat hook, a one-use `IMonitor mon` local collapses into a direct `ModEntry.Instance.Monitor.Log`. In the delayed location-change request, the explicit `(Action)` cast around the lambda passed to `GameThread.Run` goes away. That compiles as long as `Run` has no overloads that make the lambda ambiguous, which I need to check. In the outing debug command, `(double?)null` becomes `null` in the conditional, since C# target-typing infers `double?` from the declared `duration` type.

Tests should pin down that behaviour is unchanged, not the new syntax. The distance description should still be "Close" under 200 units when the NPC shares the farmer's location, "Visible" beyond that, and "Unknown" when the NPC is absent or elsewhere. The NPC should still be warped to the farmer's tile only when she is neither outing nor parked and is in a different location. `isWatering` should still detect nearby unwatered, planted dirt within 15 tiles. Non-2xx responses and unparseable JSON should still end the awaiting state and log at the same levels. A clean build with no new warnings is the main check.